The web API manager tests keep their own frame-pumping wait loop, a copy of one the other test files already share. Those tests should wait for the server's answer through the common helper, so that every test suite waits for conditions the same way.

Today WebApiManagerTests has a private RunUntil. It loops up to 2000 times while the condition is false, calling UnityEngine.Host.RunFrame and then Thread.Sleep(5) each time. Other suites now wait through BehindTheCheck.RunUntil: the tutorial, screen and player-loop tests have dropped fixed frame counts and Host.Run durations in favour of it. This copy is the remaining divergent one, so its frame pacing and give-up limit can drift from the shared one.

I'll keep the local name and have it forward to BehindTheCheck.RunUntil. That leaves the test bodies untouched and avoids editing every call site. Once nothing here sleeps, the System.Threading using goes. The shared helper's iteration cap, and whether it sleeps between frames, probably differ from this loop, so I still need to check them. The login-then-request test then pins down that the server's answer still arrives within the shared helper's budget.